The message manager's lookup call, currently GetMessage, is being renamed to Localize across the solution. The old name hides the fact that the call returns a localized string for a message key. The Acc screen in the ShareUI namespace still calls the old name in its JSON catalogue import, its resource sync, and its detail save handler. Once the old name goes away, this screen stops compiling, and it keeps the codebase split between two names for one operation. The screen should use the new name everywhere. What users see must not change: the same progress captions and the same success messages.

In this form, btn_DanhmucJson_Click and btnResSync_Click each open a FrmProgressBar whose caption comes from GARRERIAMain.MsgManager.GetMessage("MSG_PROCESS_DATA"). When the work finishes, each closes the bar and shows GetMessage("MSG_SAVE_INFORMATION_SUCCESS") through GARRERIAMessageBox.ShowInfoMessage. A third handler, the one that copies rows into dmDetail and calls UpdateData, shows the same success message. These five calls are the only places here that touch the message manager, and all use the old name.

The message manager's method is being renamed from GetMessage to Localize. Matching renames are landing elsewhere. ResourceManager.GetObjectName and GetWord both become GetLocalizedText. TableManager.GetTableByModuleAndByTableType becomes LoadLocalizedTableDefinition. The ReportBase and HRMUI forms are already moving to Localize. I could keep GetMessage alive as a forwarding alias so this file needs no edit. But then two names would mean the same thing, and the point of the rename is one clear name. So I switch the call sites here. This file never calls GetObjectName, GetWord or the TableManager method, so only the MsgManager calls change.

Behaviour must not move at all. The keys stay "MSG_PROCESS_DATA" and "MSG_SAVE_INFORMATION_SUCCESS", and every call stays in the same spot. The success message still comes after frm.Close() on the happy path, and the catch blocks are untouched. The comment says the progress form is closed on success and in both catch blocks, with the using block disposing it on either path. That stays true because I am not touching control flow. I am assuming Localize takes the same single string key and returns the same text GetMessage did, and I need to confirm that signature on the manager. Other screens beyond the ones already updated may still call GetMessage, so I should search the whole solution before the old name is removed.

There is no logic to unit-test here. The build itself checks that no GetMessage reference is left. Beyond that, a check that Localize returns the same localized text as GetMessage did for these two keys is enough. A manual run of the JSON import and the resource sync should show the same progress caption and success box as before.